Managed code cannot subscribe to the events the basket COM classes raise, such as data-changed, status refresh and multiplier change on the basket events class. Handlers need to attach, receive callbacks with their by-ref arguments, and detach cleanly. Without that, callers cannot react to basket changes.

The coclass wrapper for the basket events class declares runtime-implemented extern methods like onMultiplikatorChange, but no events. So a caller holding the coclass wrapper itself, rather than the clsKorbEvents interface, has nothing to attach a handler to. The companion interop file declares __clsKorbEvents_Event with delegates for KorbDatenGeaendert, refreshStatus and multiplikatorChange. That interface is wired to a connection-point provider through ComEventInterface. The class has to expose matching members for those names.

I extend the pattern the class already uses to events: virtual extern event members whose add and remove accessors carry MethodImpl InternalCall with MethodCodeType Runtime, applied through the method: target. The runtime then routes subscription to the event provider. This is simpler than writing the add and remove logic by hand. The same addition is needed on the Sammelkorb manager and the two tab classes. The test should check that handlers receive the raised by-ref values, that refreshStatus fires exactly once per raise, that removing a handler drops its connection, and that disposing the event interface leaves zero connections.